Several test classes each carry a private copy of the same server-side helpers: reading the signed-in player's virtual currency from PlayFab, reading one user-data key, and creating a named child GameObject. The copies have already drifted. The quest/shop/jobs tests swallow errors and fetch all user data, while the other classes pass no error handler and ask only for the requested key. I'd like one shared version of each helper that every test class uses, so that server state is read the same way everywhere and any later fix lands in one place.

Today the quest, shop and jobs test class defines three private static helpers. ServerCurrency calls PlayFabClientAPI.GetUserInventory and picks the requested code out of VirtualCurrency, returning -1 if the callback never sets it. ServerUserData calls GetUserData with an empty request and returns the key's value or null. Child creates a GameObject and parents it without keeping world position. Another test class has its own ServerUserData that asks only for the one key and passes null as the error callback. A third has its own ServerCurrency, also with a null error callback. Program already has a Child with the same body, but it is private, so the test class had to copy it.

The problem is duplication that has started to diverge. The quest class uses `e => { }` as its error handler and an unfiltered GetUserDataRequest, while the other copies use null and a Keys filter. A test that reads server state should not depend on which file it sits in. I want one definition of each.

The natural home for the server helpers is the shared fixture, because it already exposes Game for all the collections and is the common thing the test classes depend on. I'll add public static ServerCurrency and ServerUserData there, with the PlayFab using directives. I'll make them static rather than instance members so call sites can write GameFixture.ServerCurrency(...) without needing a fixture field. That matters in the city test class, which reaches the game through its own Game property rather than a stored fixture. For Child, Program already holds the identical code, so I only need to make it public instead of copying it again.

Where the copies differ, I'll take the stricter form. ServerUserData sends Keys with just the requested key, which asks the server for less and matches the copy that was already filtered. Both helpers pass null as the error callback, as the copies in the other classes did. That changes the quest class a little: with the `e => { }` lambda gone, a PlayFab error is probably left to the SDK's default handling instead of being silently dropped. The return values on failure stay the same, -1 for currency and null for user data, because the locals start at those values. So assertions that compare against those values still fail clearly rather than passing by accident.

Call sites need updating. In the quest class these are the currency checks around the quest reward, the failed IAP and the theater video reward. The theater test also uses ServerCurrency as a method group in ToDictionary, and the static method still works there. The same class reads the MissionStatus, MissionUpdate and Bonuses user data. The console-command bonus test and the city upgrade, harvest and missile tests need the same switch. The private copies can then go. The PlayFab using directives in those classes may become unneeded, which is worth checking, but leaving them in does no harm.

No new test is needed. The existing assertions keep checking the same things: HC rising by 10 on quest completion, currencies unchanged after a cancelled purchase, server currency matching local credits after the video reward, and the Bonuses key gaining and losing its entry. They should pass unchanged against the shared helpers. Those tests are what confirm the unification did not change behaviour.